The settings pages for the Farming Simulator careers, the per-game world rates and the Forest Village barn storage each keep all their state and event handling inside one long page-building method. Nested lambdas share mutable locals, and the first look for careers, saves or mods runs synchronously while the page is built. That makes the pages hard to read and change safely, and the window can stall when scanning is slow. I want each page's state and behaviour held in a clearly named owner with named handlers, the initial lookup kept off the page-building path, and what users see left as it is.

Today the careers page builds its switches in a loop and captures `selected`, `chosen`, `busy` and `activeConfig` in closures. Each option gets an `update` local plus inline `Click` lambdas for the toggle and the optional Apply button. Local `load` and `scan` functions refill the career list, prefer a career ending in "saveGame2" when the old one is gone, and then call `scan()` synchronously before the page is returned. The world rates page has the same shape, with `path`, `loaded` and `busy`, a `draw(bool fresh)` per field, and `choose`, `load` and `scan`. The barn page adds `populating` and `modsFile`, and its toggle handler contains a nested `setCapacity`. Oddly, `busy` is declared on the first two pages and never set to true, so every guard that checks it does nothing there.

The problem is structural. One method holds per-row state, per-page state and file I/O, tied together through captured variables, so any change to one handler means reading the whole method. The scans run on the UI thread during construction, and the world rates page even reports "Finalizing … picker width…" because `ActualWidth` is still 0 at that point.

My plan is to give each page a small panel object that holds its controls, a reference back to the window as `owner`, and the shared feedback text block. Each row gets its own object that carries the row's controls and a link to its panel. The row's `Draw` goes into the existing `rates`/`draws` lists, and the toggles, Apply buttons, text boxes and pickers attach named methods instead of lambdas. The first scan becomes an async call that I start without awaiting, so the page returns at once. The barn panel already exists in the other file, where its unclear name `dq` and field `arw` become `BarnPanel` and `owner`. I considered keeping the local functions and only wrapping the scans in `Task.Run`, but the captured mutable state would still be spread through the method, and the callbacks would then touch it from two threads.

The behaviour has to carry over exactly. The careers page shows "Open a career first" and snaps a switch back until a career loads. It saves through `FarmingSimulatorSettings.Save`, and on failure it redraws from the stored config. World rate rows count as on only for a whole number within Min..Max, treat empty text as 0, leave a focused box alone unless the redraw is fresh, and send Enter through Apply. On the barn page, 15,000 means unlimited, switching off writes 4,000, Apply refuses anything outside 1,000–15,000, and a successful toggle clears `optionLoaded` and stamps `optionCheckedAt` on the window. The panel will probably need access to those through `owner`.

Because the refresh is fire-and-forget, any exception inside it has to be caught and shown in the feedback text, or it disappears silently. The page can also be interacted with before the scan finishes, so handlers need a real "not loaded yet" guard, and a `busy` flag that is actually set while work is in flight. A second refresh that starts during a running one must not interleave list clears.

Tests should cover the "saveGame2" preference when the previous career is missing, and keeping the old selection when it is still listed. They should check that a failed save restores the stored switch state, and that the On/Off rule holds for values like "2.5", "0" and "" with a 1–10 range. For the barn, they should cover the 4,000 default on switch-off, the refusal of 999 and 15,001, and that a toggle clicked before loading does nothing. They should also show that a throwing scan leaves the picker cleared and disabled, with the error shown.